The shop authorization form opens the auth page in the system's default browser, which doesn't reach the page the way the app's own requests do. When the code exchange fails, users also see only a generic "授权失败" message instead of the gateway's actual error. Both need fixing so authorization works and failures explain themselves.

Right now btn_Open_Click calls Process.Start on ApiPool.GetApi(ApiId).AuthUrl, so the page opens in whatever browser the system uses by default. That browser doesn't reach the page the way LightHttp does, so the page the user gets there may not give a code that works. I'll open AuthUrl in the program's own CefBrowser through Displayer.Instance.ShowBrowser instead. The user picks the shop there and copies the code that appears back into the form. The form's confirm path still expects a pasted code, so nothing else in it needs to change.

On failure, btn_Confirm_Click re-enables the button and shows a fixed "授权失败, 请重新获取授权码" message. The selector's RetInfo already carries the gateway's Message. In ExchangeCode, I'll call MessageError with that Message when RetInfo fails, and drop the form's generic message so the user doesn't get two dialogs. ExchangeCode probably has other false returns, such as the mall == null branch, and I still need to check those. If any of them return without showing a message, the form would now fail silently. A test should check that a failed exchange shows exactly one error, with the gateway's text, and that the confirm button becomes enabled again.